Submitting the entry to the server's addDJ method on this steel-plate screen should save it quietly and go on. The client should not fail or show an error just because of what the server returns. Users should only see a message when the server actually reports an error.

Right now the client calls addDJ on SendManager through ClientCommon._RemotingHelp.ExecuteMethod and casts the result to DataSet into a local ds. Nothing after the call uses ds: the code only checks strErr and shows it with MessageBox.Show when it is not empty. The cast is the weak point. If addDJ returns something other than a DataSet, probably a flag or a count, the cast throws. The save then fails on the client side even though the server may already have written the row. A null result would cast fine, so the trouble is a non-null value of another type.

I could change the cast to match whatever addDJ returns. But the value is never read, so I will drop the variable and the cast and keep the call. Error reporting still runs only through strErr. A test should press the button that sends addDJ and check three things: no dialog appears on success, the row is stored with the user name as recorder, and a server-side error still reaches the user as a message.